The report window does not look the way the program's report form should. Its title reads "Consulta de informes" instead of "Reporte", its size is set differently, and it forces itself to the centre of the screen. It should match the expected form in title, inner size and default placement.

FrmConsultaReports currently sets its caption to "Consulta de informes" and its outer Size to 800 by 560. It also forces StartPosition to CenterScreen. I want the caption "Reporte" and a ClientSize of 784 by 562. That fixes the area inside the borders rather than the frame, so the ReportViewer1 filled into it gets the same space whatever the border and title bar take. I am dropping the CenterScreen line so the form opens at the default start position. I am also rewording the summary to say the form shows a single report, the one given to ReportViewer1.

The form's only content stays ReportViewer1, docked to fill. Elsewhere, Stock.CerrarInformes reads the row count of the last open report through ReportViewer1.Grilla. It should instead cast ReportViewer1.Report.DataSource to a DataTable and count its rows. I still need to check that every report given to the viewer really has a DataTable as its DataSource. If Report is Nothing, or the DataSource is some other type, that count throws instead of returning a number. The Dialogos summary reorders its list of answer kinds and rewords the Action(Of Form) entry. A test should pin down the caption, the client size, and that CerrarInformes returns the data table's row count, or -1 when no report window is open.